The mappers in the Movimentos persistence layer decide how to read a process control's result by comparing TipoInformacao with the bare numbers 0 and 1. Anyone reading them has to know by heart that 0 means a boolean result and 1 means a value result. The same habit of magic numbers shows up elsewhere in these mappers. I want these checks to say plainly which kind of information they mean, without changing what gets mapped, so the code is easier to read and less fragile.

In this mapper there are two places, the one that reads from the cursor and the one that also sets TipoTela, where TipoInformacao picks what gets filled in. With 0 it builds a one-item ProcessoControleBoleanos list, and with 1 it builds a one-item ProcessoControleValor list. The numbers carry no meaning on their own. The sibling mapper uses the same pattern, and nearby code compares Status against 2 when it means EStatus.Concluido, so all of these literals can drift apart quietly.

I will compare against (int)ETipoInformacao.Booleano and (int)ETipoInformacao.Valor. I keep TipoInformacao as an int because it is read with ObtenhaInteiro and declared that way, and changing the property's type would spread far beyond these mappers. I still need to check that the enum's underlying values really are 0 for Booleano and 1 for Valor. If they are not, this quietly changes which columns get read. Any other value still falls through both branches and leaves both lists unset, just as it does now.

The same substitution belongs in the sibling process-control mapper, and the Status == 2 checks should become EStatus.Concluido in the same pass. A test should feed rows with tipo_informacao 0 and 1 through both mapping paths. It should confirm that the boolean or value list gets a single entry, that the other list is left alone, and that an unknown type fills in neither.